When several tires are added to an incoming asset, only the first one is kept. Each added tire should stay in the list and be saved along with the incoming asset, so that every tire position entered is actually recorded.

Right now AddTire builds the tire with IncomingAssetTire.NewAssetTire(), which makes it a root object rather than a child of the list, so it isn't saved as part of the parent. It also guards the add with Contains. Per the existing comment, identity rests on AssetTireID, which is 0 for every new tire. That means a second new tire looks equal to the first one and gets dropped. I'll switch to the child factory, NewChildAssetTire, so saving the incoming asset saves its tires too. I'll also skip the Contains check for new items by testing item.IsNew first. I'm keeping the Contains guard for non-new items instead of deleting it, so any existing dedup behaviour for fetched tires stays as it is. Changing equality to fix the Contains check would be broader and riskier.

I still need to confirm that NewChildAssetTire exists on IncomingAssetTire and marks the object as a child. The assetID argument remains unused. The test should add two tires, check that each IsChild, set TireID and distinct TirePositionID values, save, and assert that AssetTireInfoList returns two rows for the asset.